The field accessors in the generated interop wrappers, such as the `example` property on ZombieCardInstantiater, wrap the native object pointer in redundant casts through `void*` before doing pointer arithmetic. This adds noise to every getter and setter and makes the offset calculation harder to read and review. The accessors should compute field addresses directly, with no change to what is read or written.

Right now the `example` getter on ZombieCardInstantiater takes the result of `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and casts it to `void*` and then to `byte*`. It adds `il2cpp_field_get_offset` for `NativeFieldInfoPtr_example` and dereferences the slot as an `nint`. The setter does the same round trip on `num` before passing the address to `il2cpp_gc_wbarrier_set_field`. The `void*` step does nothing. The value is already a native-sized pointer, so a direct `(byte*)` cast gives the same address. The same pattern appears across many wrappers, including AbyssLevelEnter, AbyssGoods and GardenUI, and the others probably need the same treatment.

I'll drop only the intermediate `(void*)` and keep the `(byte*)` cast. Byte arithmetic is what makes the offset a byte offset. Where code already uses `nint` plus an offset, as GardenUI does, I'll just drop the `(nint)(void*)` wrapper. The zero check that returns null, the write barrier in setters, and the `Il2CppObjectBaseToPtr(value)` handling of null all stay as they are. A test should read and write a field on a live object and confirm the same slot is used before and after the change. It should also check that assigning null still clears the field.